Controller navigation in DBControllerHandler menus breaks in two situations. If one of the hotspots in ButtonsToPress has no button attached (a plain HotSpot), moving the pad up, down, left or right onto it throws instead of selecting it. If ButtonsToPress is replaced with a shorter list while the current selection sits past its end, the next left or right press throws while checking for a slider at the old index. Either way the menu stops responding to the pad. The pad should be able to select button-less hotspots like any other, and should keep working after the list shrinks.

All four direction handlers step CurrentButton forward or back, wrap it with Mathf.Repeat over Buttons.Length, and stop at the first entry whose Buttons[CurrentButton].gameObject is active. Buttons is probably built by UpdateButtons from ButtonsToPress and holds each hotspot's button component. A hotspot with no such component then probably leaves a null slot, and reading .gameObject on it throws. The thing we actually care about is whether the hotspot itself is shown, and that is ButtonsToPress[CurrentButton]. So the activeSelf check should read from ButtonsToPress. The wrap still uses Buttons.Length, and I am assuming the two arrays stay the same length. That is worth a look in UpdateButtons.

OnLeft and OnRight first ask whether the current index has a slider, using Sliders.Length > 0 && Sliders[CurrentButton] != null. Sliders is refilled by UpdateButtons, so after ButtonsToPress shrinks, Sliders shrinks too, while CurrentButton can still point past its end. That makes the index check throw. I will add CurrentButton < Sliders.Length before indexing. When the index is out of range, the press falls through to ordinary navigation, and the wrap brings CurrentButton back into range. I am not clamping CurrentButton inside UpdateButtons. That would mean moving the selection behind the player's back, while the bounds check is small and local to where the fault happens.

A test should build a menu of three hotspots whose middle one is a bare HotSpot. It should check that pressing down from index 0 lands on index 1, and that the first hotspot's sprite goes back to id 0. It should also reach index 2, shrink ButtonsToPress to just the first hotspot, call UpdateButtons, and then press horizontally in both directions. Each time it should assert that CurrentButton ends at 0 with no exception.